The shared login model's StaffId no longer has an int type, and its types now come from the POS business models namespace. PadApi code, including change-password, no longer compiles. Staff ids must still flow into the existing int fields, such as UserInfo, unchanged.

Right now the change-password handler builds a UserInfo and assigns loginInfo.StaffId straight to UserInfo.StaffId. It also sets LoginPassword to the MD5 of query.NewPassword, with null treated as an empty string. The same direct assignment happens wherever PadApi stamps Operator, CreatedBy or ModifiedBy, or calls RoleBiz with the current user's id. The login model's StaffId is now a different, probably wider, type, and it lives with the POS business models. That breaks both the implicit conversion and name resolution in every file that touches it.

I could widen UserInfo.StaffId and all the audit fields instead. That would ripple into data models and probably storage columns, so I'll keep those as int. At each use site I'll cast explicitly and import the POSBiz.Models namespace. The risk is that an id beyond int range would truncate silently, which is probably fine for real staff ids but still needs a look. Every other PadApi file that reads StaffId needs the same treatment. A test should pin down that change-password writes the caller's staff id and the MD5 of the new password, and that a null password hashes as empty.